Reaching the enemy's base does nothing to start the battle. Neither side's soldiers appear, the waves stay idle and no attack is announced. Knocking down the enemy tower also never records a win, so the reward that should open once the player gets home never shows up. The battle should start exactly once, on arrival at the enemy base.

Right now `StartAttack` only sets `startAttacking = true`, and nothing on the path where the player reaches the enemy townhall calls it. `PlayerAttackTownhall` goes straight to the enemy hero logic. So no soldiers spawn from `npcSpawnList` or `enemySpawnList`, `WaveSystem.Instance.EnableIdle` is never switched off, and there is no `AttackStarted` message. Meanwhile `OnEnemyTowerFall` cheers and stops the coroutines but never sets `GameManager.currentGameState`. The reward flow that checks for `GameState.Win` therefore probably never fires.

I'll make `StartAttack` do the real work. It will add both sides' soldiers, disable wave idling and raise `SendMsgType.AttackStarted`. I'll guard it with the existing `startAttacking` flag so a second entry into the base doesn't spawn a second army. `PlayerAttackTownhall` will call it first thing. `OnEnemyTowerFall` will set the state to Win. Tests should check that entering twice still gives a single set of soldiers on each side, and that the Win state holds after the tower falls.